On the ARTICULOS tab of the document form, the bottom area with last purchase, last sale, subtotal, IVA, taxes and total does not sit right. The TOTAL row runs past the bottom edge of the tab and is partly cut off. When the window is resized or maximized, the captions SUBTOTAL, IVA, IMPUESTOS and TOTAL stay where they were while their value boxes move, so captions and values no longer line up. The whole footer should be fully visible at the design size, and each caption should stay next to its box at any window size.

Right now tpArticulos has a Name, TabIndex and Text but no Location or Size. Its child controls are placed in coordinates that assume a page about 1168 by 552. The grid dgvArticulos starts at y 44 and is 420 tall, so it ends at 464. The footer rows begin at 474, 504 and 534. The txtTotal box is 25 high at y 534, so its bottom edge is at 559. That is seven pixels past a 552-high page, so the TOTAL row is clipped at the design size.

The page has no declared size while its children are added and anchored. So the anchor distances are probably measured against the TabPage default size and not the layout I intend. When the tab control later sizes the page, bottom-anchored controls such as txtUltimaCompra, lblUltimaCompra, txtUltimaVenta and lblUltimaVenta would shift by the difference and could end up somewhere unexpected. Giving the page the Location (4, 22) and the Size (1168, 552) it actually gets inside the tab control makes those distances match the design.

The second problem is the total captions. label6, label16, label4 and lblTotal set no Anchor, so they keep the default Top|Left. The value boxes they describe probably follow the bottom or right edge; I still need to check txtSubtotal, txtIva, txtImpuestos and txtTotal to confirm. Either way, a caption fixed to the top-left cannot track a box that moves with the bottom edge. I'll anchor those four labels Bottom|Right, which matches the right-hand totals block they belong to. That way they move together with their boxes whenever the window is resized.

To fit everything on the page, I'd rather shrink the grid than cut into the footer or add scrolling. Taking 12 pixels off dgvArticulos (420 to 408) and moving every footer control up by the same 12 pixels keeps all the spacing the same. The rows become 462/466, 492/496 and 522/526, and txtTotal now ends at 547, which leaves a small margin above 552. Enlarging the tab control instead would spread the change to the rest of the form, so I'm not doing that. Horizontal positions, sizes and TabIndex values of the footer controls stay as they are. Only the Y coordinates change, apart from the new anchors on the four captions.

Things to watch: the left pair of labels, lblUltimaCompra and lblUltimaVenta, already use Bottom|Left. They only need the vertical shift, not a new anchor. IMPUESTOS in label4 sits above txtImpuestos in the same column, not beside it, so its new Y of 466 still has to clear the box at 492. It does, since the label row and the box row stay 26 pixels apart as before. I also need to check that the grid's own anchor lets it stretch between the top controls and the footer, so a larger window gives the extra room to the grid and not to a gap.

To verify, I'll open the form at its design size and confirm that TOTAL and its box are fully inside the tab. Then I'll maximize and shrink the window, confirming each caption stays beside its value and nothing overlaps the grid. Because the designer file will be regenerated, I'll also reopen it in the designer to make sure it keeps the page size and the new anchors.